The UI test helper that answers modal windows cannot handle a dialog that opens another modal window while it is being answered. For example, a test that works inside the XML output viewer and clicks its "open XML file" button needs the file dialog answered too. Today that inner dialog is never answered, so the test hangs. I want responders, including ones queued from inside another responder, to answer nested modal windows in order. A responder that declines a window should still stay first in line.

Today `Vasta` puts responders in a `Queue`, and `tiksub` runs on a WinForms timer. For each visible modal form not already in `käsitletud`, it calls `vastajad.Peek()(f)`. Only if that returns true does it dequeue and mark the form. This breaks when a responder opens another modal window. The responder runs inside the timer's Tick, and a WinForms timer does not tick again while its own Tick handler is still running, so nothing answers the inner window. Also, the outer responder is still at the head of the queue while it runs. The inner window would be offered to that same responder and not to the one queued after it, or queued from inside it, as `ava` in the new XML viewer tests does with `Ui.Vasta`.

So I take the responder off the front before calling it and mark the form as handled. I then start a separate short-lived timer wired to `tiksub` so nested modals get answered while the outer call runs, and dispose it once the responder returns. Because `tiksub` creates its own inner timer each time, deeper nesting works the same way. If the responder returns false, I unmark the form and put the responder back at position 0. That needs a `List` instead of a `Queue`, since a queue cannot push to the front. The loop then goes on to the next open form, as it did before when the responder declined.

A test should pin down a dialog responder that opens a file dialog through a nested `Vasta` and finishes. The viewer tests do this: `vaatur` asserts `tehtud`, and `ava` opens a file inside it. A declining responder should still answer a later form.